The profile scene's code is full of explicit casts that do nothing. Loaded sprites and instantiated cell buttons are cast to the type they already have, and SmartFox payload reads are cast again after typed accessors. The casts make the response handlers and list-building code harder to read, and they set off redundant-cast warnings in the editor. Please remove the casts that add nothing so the code reads cleanly. Runtime behaviour must stay exactly the same: flags, title images, friend and rank lists, challenge handling and recent-match cells should all look and work as they do now.

Throughout this scene script the same pattern repeats. A sprite is loaded with Resources.Load<Sprite>, passed to Instantiate, and the result is cast back to Sprite. Instantiate is generic here, so when it gets a Sprite it already returns a Sprite and the cast is just noise. The same is true of the playersCellDataButton copy in DrawListItems, which is cast to Button even though it comes from a Button reference. The SmartFox reads work the same way. GetSFSObject("god"), GetSFSArray("wps"), GetSFSArray("scu"), GetSFSArray("rsp"), GetSFSArray("rm") and the indexed GetSFSObject(i) calls each get wrapped in a cast to SFSObject or SFSArray.

What I want is for each affected line to state its type once and let the compiler check it. The Instantiate casts are the clear case. The generic overload returns the argument's type, so dropping the cast changes neither the chosen overload nor the value, and the copy is still made, as the comment about not assigning the loaded asset requires. The SFS accessor casts need care. They are only redundant if those accessors return the concrete SFSObject and SFSArray types in the SmartFox API version this project uses. If they return interfaces, removing the cast won't compile. I still need to check the declared return types before touching those lines. The same goes for the declared types of GlobalScript.weaponsArr and GlobalScript.connectedPayers, since both are assigned directly from GetSFSArray.

I am deliberately keeping the casts on e.Params["params"]. Those read from a parameter dictionary whose values are probably typed as object, so the cast to SFSObject does real work there, and removing it would break the build. The aim is to drop only casts that convert a value to the type it already has, not to strip every cast in the file. I am also not turning the local declarations into var. That would be a wider style change, and keeping the explicit types shows that the value's type is unchanged.

I checked the edge cases for any change in behaviour. If Resources.Load<Sprite> finds no asset for a flag id, status name or "st_"/"frame_" title level, it returns null and Instantiate fails the same way with or without the cast. This refactor neither fixes nor worsens that. If a payload lacks "god", "rsp" or "rm", the accessor result and any later null dereference are also unaffected, because a redundant reference cast does no conversion. The flagId guard in DrawListItems stays as it is.

Nothing outside this file should need to change, because the declared types of locals and globals stay the same. The global assignments for weaponsArr and connectedPayers only compile if the field types already match what the accessors return, which I need to confirm rather than assume.

There is no behaviour to pin down beyond "unchanged", so the main check is that the project compiles without new errors or warnings. After that, a manual pass through the profile scene should still cover these paths. The player's flag and other profile flags should appear. Friends and rank lists should fill with flag, title and status images. An incoming challenge should still read the opponent data from "god". A start-match response should still fill weaponsArr and the second player's name and title. The statistics panel should still build its recent-match cells with the right flag sprites.